When a claim form opens, the last-used bank account is fetched in the background and copied into the account fields if the user has not already filled them in. The copy currently runs on a background thread. It can therefore overwrite details the user types while the fetch is still running, and it changes bound properties off the UI thread. The form should only ever prefill when name, BSB and number are all truly empty at the moment of copying, and user input must never be lost.

Right now, once the previous claim's bank details come back, the code checks that AccountName, AccountBsb and AccountNumber are all empty and then assigns AccountName, AccountNumber, BankName and AccountBsb. The comment next to it says this happens later on a background thread. That is the problem. The user edits these same properties on the UI thread, so the emptiness check and the assignments can interleave with typing. If the check passes and the user types one character before the copy, that input is overwritten. The setters probably also raise change notifications from the wrong thread.

I want the check and the copy to run as one unit on the main thread, through the main thread dispatcher's InvokeOnMainThreadAsync, and I will await it. The field is probably already injected here, but that still needs a look. Marshalling only the assignments would not be enough, because the check would still read state off-thread and the race would remain. A lock would not help either, since UI edits do not take it. The BankName rule stays exactly as it is: institution and branch are Pascal-cased and joined by SplitString, and the result is empty when there is no institution name. The null check on lastClaimBankDetails moves inside the callback with the rest. Because the dispatch is awaited inside the existing try, any failure still reaches the current catch. The sibling claim view model's prefill gets the same treatment so the two stay consistent.

Tests should use a synchronous fake dispatcher. They should pin down that prefill happens only when all three fields are empty, that any single non-empty field blocks every assignment, that null details change nothing, that an empty institution name gives an empty BankName, and that the assignments run inside the dispatched callback.